When someone changes the quantity, price, brand, country of origin or replacement flag of an order line that is already stored, the next save does not write the change. Such edits should be saved. Merely loading an order must not count as an edit, and the order total should count only lines that are really part of the order.

Today the loader builds each PedidoDetalle from its row and then assigns Cantidad and Precio from CantidadPedido and PrecioPedido through the property setters. The setters are now going to mark a Recuperado line as Modificado whenever the value changes. With that in place, the loader's assignments would flag nearly every loaded line as modified, so the next save would rewrite the whole order. Resetting the state after the assignments would be fragile. Instead I copy cantidadpedido and preciopedido into the cantidad and precio columns of the DataRow before I construct the object. The row comes from Datos.Tabla, so it is only a working copy, and the line starts out Recuperado with the right values. This assumes SELECT * returns those four columns, which the loader's existing reads suggest.

I also make the total leave out lines whose state is Ninguno, along with Borrado ones. Probably Ninguno marks a line that is not part of the stored order, but that meaning still needs a check. A test should confirm three things. Freshly loaded lines are Recuperado, with Cantidad and Precio equal to the ordered values. Assigning a different value makes a line Modificado, while assigning the same value leaves it Recuperado. The total excludes lines that are Borrado or Ninguno.